The back-press timestamp field is named m_LstBackPressedTime in several screens, including frmMenu. The "Lst" prefix does not fit the other prefixes used in these classes, such as "Dbl" for a double, so the name suggests the wrong type. The field should be renamed consistently across these screens so its name shows it holds a DateTime. Back-button behaviour must not change.

In frmMenu, and in at least two other screens, the back handler keeps the time of the last back press in a DateTime field that starts at DateTime.MinValue. If more than two seconds have passed since that time, the handler shows the "Press back again to exit" toast, stores DateTime.Now and returns true. A second press within two seconds goes to the else path. The logic is fine. The problem is the "Lst" prefix, which reads like a list even though the field is a DateTime. One screen already uses m_DblAdvertWalker for a double, so m_DtBackPressedTime follows that pattern.

This is a rename only. The declaration and both uses in each handler change, and the condition, the two-second TimeSpan, the toast text and the return values stay as they are. I will rename the field in every screen that has it so the copies stay consistent. Other screens may have the same field, so I still need to search the project for m_LstBackPressedTime to confirm nothing is missed. A test only needs to check that the toast appears on the first press and that a quick second press still falls through.